When the asynchronous quote query fails partway, for example because the response holds a duplicate or null CommodityID, the error is logged and the caller's callback is never invoked. Anything waiting on that callback is left hanging with no result. The caller should always get a callback, receiving an empty list when processing fails, so waiting code can move on.

Right now the pool-thread method casts its state to WaitCallStateVO, builds a dictionary of CommDataCollectionVO keyed by CommodityID, and stores it through CommDataCollectionAdd. Only then does it call waitCallStateVO.CallBack. If Add throws on a duplicate or null key, or anything else throws first, the catch block just logs the message. The callback is skipped, so whoever is waiting probably never finishes. My plan is for the catch to also call the callback with an empty List<CommDataCollectionVO>. That gives the caller the same type it expects, with "no data" in place of silence.

I must not call the callback twice. If the callback itself throws, the catch would otherwise call it a second time. So I set a flag just before the normal call and check it in the catch. The cast may be what failed, so in the catch I get the state again with "as" and check both it and CallBack for null. The fallback call gets its own try/catch that logs, because the method runs on a pool thread and an exception escaping there would crash the process. The null-argument throw before the try stays outside this handling. The code comment about the duplicate-key case should now say the callback gets an empty list. A test should give a duplicate CommodityID and check that the callback runs exactly once with an empty list. A second test should have the callback throw and check that it is not called again.